The tontine transfer endpoint in the mobile WCF layer needs two fixes. It goes straight to licence validation and never checks the caller's session key, even though other mobile endpoints are being made to do so. It also hides failures. When the withdrawal step, the posting step or the final tontine transfer reports `SL_RESULTAT` "FALSE", that result never reaches the client, so the app can show success for an operation that failed. The endpoint should reject requests with an invalid session and return the real error from whichever step failed.

Right now the method starts a transaction and creates a `clsTontinewebWSBLL`. It then calls `pvgValidationdelaLicence` and returns early if that reports "FALSE". After that it runs a chain of steps. A withdrawal result (`clsMiccomptewebResultatRET`) guards a posting result (`clsMiccomptewebResultatECR`), and that guards `pvgVirementTontine` (`clsMiccomptewebResultatTON`). Each step is only entered when the previous one succeeded, but nothing handles the other case. When RET or ECR fails, the method just falls through and returns `clsMiccomptewebResultat` with whatever it already held. The TON result is computed and then dropped. The caller never sees the step-level message or code.

For the session check I'll call `pvgValidationdelaCledeSession` first, with `LG_CODELANGUE`, `SL_LOGIN`, `SL_MOTDEPASSE`, `SL_CLESESSION` and `SL_VERSIONAPK`. On failure I'll copy `SL_CODEMESSAGE`, `SL_RESULTAT` and `SL_MESSAGE` into the result and return, the same way the licence branch already does. This keeps the endpoint consistent with the other endpoints getting the same check. For the failures I'll add `else` branches that assign the RET or ECR result to `clsMiccomptewebResultat`. I'll assign TON only when its `SL_RESULTAT` is "FALSE", so the success path keeps its current result. I'd rather not restructure the chain into early returns, because the existing shape nests the steps and the smallest safe edit is to fill in the missing branches.

Someone still needs to check how the surrounding `finally` decides between commit and rollback. Once the function can return a "FALSE" result, the transaction should probably be rolled back rather than committed, and that depends on code I need to confirm. Tests should cover four cases:
- An invalid session returns "FALSE" before any licence check or posting.
- A failing withdrawal step returns its own message.
- A failing posting step returns its own message.
- A failing tontine transfer returns its result, while a fully successful run keeps the current response.